Ammo boxes stop spawning once the random pick lands on a box that is already active. The spawn loop should keep running and simply try again on its next pass. Boxes also need to know which level script owns them, so collecting one reports back correctly.

Today spawnAmmobox picks a random index into ammoBoxes. If that box's collider is disabled, it enables the box, bumps ammoActNr and restarts the coroutine. If the chosen box is already active, nothing restarts, so spawning stalls until ammoBoxCollected kicks it off again. The comment in that branch even describes this stall. The fix is to restart the coroutine whether or not the pick succeeded. The else branch still ends with yield break, so whatever condition guards the outer branch still caps spawning. I'd rather keep the retry-on-next-pass approach than loop inside one pass looking for an inactive box. That avoids a tight loop when every box is active.

BoxAmmo's mainScript field is becoming public. In the setup loop, where each box gets disableBox, I assign this to actBox.mainScript when actBox.MainscriptFill is set. Whether a box should be filled this way depends on that flag, which probably lives elsewhere and needs a look. A test should cover the case where the random pick lands on an already-active box: the coroutine must still restart and spawn later. It should also check that flagged boxes end up referencing this script.